Rules whose selectors don't target a pseudo-element still leak onto ::before and ::after. For example, `:not(.zz)`, or the `:empty` half of `:empty, p::after`, change a pseudo-element's computed style. A pseudo-element should only take declarations from selectors that actually name one, so that getComputedStyle reports correct values.

Today `ListSelector.Match` returns true when any member matches, and `GetSpecificity` takes the highest specificity among the members that match. When the element is a `PseudoElement`, selectors such as `:not(.zz)` or `:empty` can match it directly. The only guard I can see is inside `TypeSelector`, where `*` refuses pseudo-elements. That guard is too narrow. Also, the cascade index sends every rule with nested rules into the pseudo and content lists. So a rule like `:not(.zz) { …; & b {…} }` reaches ::before and turns its background lime.

My fix is to filter at the list level. For a pseudo-element, I only try the members that `PseudoElementSubjectVisitor.TargetsPseudoElement` accepts, and I apply the same filter in `GetSpecificity` so that a non-targeting member can't inflate the rank. Once that filter exists, the `*` special case in `TypeSelector` is no longer needed, so `*` can match plainly.

The index also has to change. Rules with nested rules should go to the pseudo and content lists only when their own selector targets a pseudo. Their nested rules are indexed as rules of their own.

The tests should pin down three things. Background-color on ::before stays transparent. Opacity on ::before stays 1, while ::after gets 0.5 from the same list.